Several network paths misbehave. A user counts as logged in whenever user info exists, even when the auth token is missing. Cached image loads fail when the URL's last segment carries folder-like content. Image download errors never reach the caller's error callback. Retried requests can time out early. Each of these should behave correctly.

Today fLoggedIn only checks that UserInfo is non-null, so a session with cached user data but no Token passes as logged in, and authenticated calls then fail later. I'll require a non-empty Token as well. In the image fetch, the filename is the last segment after splitting the URL on slashes and backslashes. I'll pass it through strStripFolder before handing it to coGetLocalFile, so the cache key stays a bare filename. What strStripFolder strips still needs a look. When the www result has an error, the else branch quietly does nothing. I'll call p_cbError with p_www.error, guarded against a null callback, so existing callers that pass none are unaffected.

Alongside this, URLGet and URLPost set m_rTimer once at construction, and coSend never resets it. A resend therefore starts with whatever time is left over. Storing the timeout in m_rTimeout and restoring m_rTimer at the top of coSend fixes that. Tests should pin down three things. fLoggedIn is false when the token is empty or null. A failed image download invokes the error callback exactly once. A resent request gets the full timeout.